OBJ files that use negative (relative) face indices import with wrong geometry. The importer caches face corners by their raw text, so a corner like "-1/-1/-1" written in two different places reuses the vertex from its first occurrence, even though it should refer to whatever was read most recently at that point. Such files should import correctly, with shared corners still deduplicated where that is valid.

Right now the face loop looks up each corner token in the `corners` dictionary using the token text itself. On a miss, it resolves the fields through `Index` against the current `positions.Count`, `uvs.Count` and `normals.Count`, so a relative index is correct the first time it is seen. The cache then stores that result under the text. When the same text appears again after more `v`, `vt` or `vn` lines, it hits the old entry and reuses the vertex from the earlier point in the file. Absolute indices are fine because their text means the same thing wherever it appears.

I don't want to stop caching or strip the sign, since deduplication matters for shared corners. The simplest fix is to widen the key only when the token contains a '-': add the three counts that were read so far. The same relative text in the same context still hits the cache, and the same text after new data misses it. Positive-only tokens keep their plain key, so their behaviour doesn't change. A test should load a file that repeats "-1/-1/-1" after adding new vertices and check that it produces distinct vertices, while positive repeats still share one.